The bar's waiter should walk a round: go to a point on his line, wait there, and move on to the next point. At the moment nothing shows that he does this when the game runs in-process in the test harness, and the bar scene gives him no line to follow. I want him to actually patrol, and I want a scene test that catches him standing still.

The built bar scene places the dart and twenty-one positions, but it has no line for the permanent NPCs. The waiter's state machine reads his round from PermanentNpcLineCtrl line 0, so with no line he has nowhere to go. The fix belongs in the scene construction: give the scene a PermanentNpcLineCtrl with one PermanentNpcPosCtrl. Its points start at his marker and run to the bar owner and the tables, each with a short WaitingTime. Patching the waiter's code to cope with a missing line would only hide the gap.

For the test, the bar has to load the way a save made after the tutorial would load it. That means setting HasPlayedTutorial and the three tutorial flags true and CurrentSceneID to Bar, then running the usual Enter commands. To find the waiter, I look among nonTaskPerNpcPlayers for the one whose FSM's current state type is named "Waiter". Going by state rather than by name or index probably keeps the test independent of NPC naming. After "wait 20" the test asserts two things. First, curIndex is above 0, so he has moved past his first point. Second, he has moved more than 10 units from where he started, which rules out an index that advances while he stays put. The finally block returns to the main menu and resets the save flags and CurrentSceneID to -1, so later tests don't start in the bar.